The backing field for the CodeScanned event has an unclear one-letter name, and the accessors and the scan path are harder to follow than they need to be. A comment near the invocation also claims the handler is copied before being called, which is not what the code does. Make this code read clearly without changing how subscribers are added, removed or notified.

Right now the delegate behind the CodeScanned event lives in a private field called m. The add and remove accessors loop with Interlocked.CompareExchange against that field, building the new delegate in a temporary lhs first. After logging "Code scanned", the scan path checks m for null and invokes it with this, an empty name and the code. The comment there says the handler "is copied into m", but m is the field itself, not a local copy. So the comment describes something that does not happen. I am renaming the field to codeScanned so it matches the event it backs, updating the accessor comment to use that name, passing next + value and next - value straight into CompareExchange instead of through lhs, and deleting the misleading comment.

This is a rename and tidy only, so behaviour should stay exactly as it is. The retry condition is still prev != next, and the combine and remove logic is unchanged. The field is private, so only this class refers to it. I still need to check the rest of the file for any other use of m that the rename has to follow. The invocation still reads the field twice, once for the null check and once for the call, which is what the old comment glossed over. That deserves a separate look rather than being hidden in a rename. A test should confirm that handlers added and removed through the event are called, or not called, with the scanned code as before.